The location provider base class still depends on the old external logging and GIS helper libraries, which the rest of the model is dropping in favour of the app's own utilities. Until it moves over, it will not build once those references go. It also calls a source-changed raiser that it never defines. The wanted outcome is a provider that builds against the app's own logging and GPS helpers and raises SourceChanged properly. Its behaviour must stay the same: the same moving/stopped decisions, the same events and the same log content, so location tracking does not regress during the migration.

Today the provider logs through a static Log type from an outside utility library. It uses Debug for value changes, Status for the moving/stopped trace lines, and Error(LogSource, "ErrorOccured", error) when a provider reports a failure. It computes the distance between the current and previous fix with GisCalc.GetDistInMi. Other model classes are moving onto the project's own Logger and GpsUtil in the Util namespace, so this file has to follow. The Source setter also calls OnSourceChanged, but the class declares only the SourceChanged event and has no method by that name to raise it.

The logging mapping is mostly mechanical, with one thing to watch. Log.Debug becomes Logger.Debug with the same source and format arguments. Log.Status has no direct counterpart, and Logger.Info is the nearest level; the iOS provider maps it the same way. The error call needs care. Logger.Error takes the exception before the message, as the track code now calls Logger.Error(name, exc). So the call has to become Logger.Error(LogSource, error, "ErrorOccured"). Simply renaming it would probably bind the exception into a format-argument slot, and the exception would quietly drop out of the log.

For the distance I call GpsUtil.GetDistInMi with the arguments in the same order as before: current longitude, current latitude, previous longitude, previous latitude. I still need to check that GpsUtil's version also takes longitude before latitude. If it does not, every moving/stopped decision silently changes. The threshold stays at more than 0.05 mile, and a GPX track source still always goes to OnStopped. The first usable fix still only sets m_prevLocation and returns without raising anything.

For the missing raiser I add a private method. It copies SourceChanged into a local before testing it for null, so a handler removed on another thread cannot cause a null call. It passes EventArgs.Empty. The setter already compares m_source with value, so assigning the same source again still raises nothing. The Location setter, by contrast, still raises LocationUpdated on every assignment, and I leave that alone.

The two event-args types now get constructor arguments instead of object initializers. Probably their properties are no longer publicly settable, so LocationUpdatedEventAgrs takes old and new location, and LocationProviderErrorEventAgrs takes the error. Those classes live elsewhere, and their constructors must accept the arguments in this order. I keep the misspelled type names, because renaming them would ripple into every subscriber. The iOS subclass has to change alongside: its Log.Status, Warn and Doing calls move to Logger, and its constructor sets the source to Gps in place of Hardware. Any other platform providers and any remaining callers of the old enum member still need a look.

Tests should pin down several things. Setting Source to the same value twice raises SourceChanged once. OnErrorOccured delivers event args whose Error is the given exception. The first fix raises neither moving nor stopped. Two fixes more than 0.05 mile apart call OnStartMoving unless the source is the GPX track. A short move calls OnStopped. Assigning the same Location instance again still raises LocationUpdated with matching old and new values. A check that the logged error carries the exception would catch the argument-order mistake.